Every dialog builds its own OK/Cancel bar at the bottom by hand. Each one hardcodes button positions for its own width, and each sets the form's cancel button separately. Each form's Load handler also points its table adapters at the current project's connection string before filling. The copies are starting to drift, and the risk pages and reports will need the same pieces. I want the bar and the fill to behave the same in every form, with one place to change them.

Each dialog (the enterprise picker, the grid editor in classTools, the risk level form in Metrics) builds the same bar. It makes a KryptonPanel docked at the bottom with PanelAlternate style and a height of 50. It adds an "ОК" and an "Отмена" button, each 90 by 25, anchored bottom-right. It sets DialogResult.Cancel on the cancel button and assigns it to the form's CancelButton. Only the x positions differ, because each form worked them out from its own width: 195/291 for 393, 295/391 for 493, 555/651 for 753. Each Load handler also repeats the same two steps before every Fill: copy Settings.Default.RAConnectionString onto adapter.Connection.ConnectionString, then fill.

I'll move both into myFunctions. The bar helper places the buttons relative to the panel's own width and anchors them right, so they should follow the right edge once the panel docks. That removes the per-form numbers. I still need to check that they land where the old hardcoded offsets put them. The helper hands back the buttons through out parameters, so callers keep their fields, wire up the OK Click, and adjust anything special. The grid form renames OK to "Выбрать" in select mode and turns off CausesValidation on cancel. Callers still add the bar after the controls that dock above it, so the docking order stays the same. The fill helper is generic over the adapter's table type. That relies on the adapters sharing a common typed base, which I have to confirm for every adapter I pass in, including ones created inline in riskLevelForm_Load.

A test should check three things. The returned bar docks at the bottom. Cancel is the form's CancelButton and returns DialogResult.Cancel. The buttons stay at the right edge after a resize.